Two kinds of output from this text code come out wrong when the input or the machine setup is ordinary but not simple. The HTML copy of selected text puts the text and the font name in as they are, so text containing characters such as <, & or " breaks the markup or shows up wrong when pasted. Also, the drawing commands for images, text, filled rectangles and lines format their numbers with the current culture. On systems that use a comma as the decimal separator, the commands become ambiguous and unreadable. Both outputs should be correct whatever the content and the locale.

In the selection-copy path, the code builds two strings side by side: `text` for plain text and `textHTML` for a span with an inline style. The font name goes straight into `font-family:` inside a style attribute quoted with double quotes. Then either the whole `m_Text` or a `Substring(start, end - start)` of it is appended to both strings without change. If the content has a `<`, it opens a bogus tag. A bare `&` can be read as the start of an entity. A `"` in a font name ends the style attribute early.

I want one small private static helper that escapes `&`, `<`, `>` and `"`, used for the font name and for both text branches in the HTML string only. The plain `text` string must stay raw. `&` has to be replaced first, or the ampersands in the other entities would be escaped a second time. Apostrophes can stay as they are because the attribute uses double quotes. I could use a framework encoder instead, but those probably also encode other characters, such as non-ASCII ones, as numeric entities. That would change output for ordinary text for no benefit here. The four replacements are exactly what the markup needs. For null input, `m_Text` is already indexed and substringed elsewhere, so treating it as non-null is consistent with the rest of the class. A font name is probably never null either.

The second problem is in the command buffer methods: `Image`, both `Text` overloads, `FillRectangle` and `Line`. Each calls `string.Format` with no format provider. The values multiplied by `m_xFactor` and `m_yFactor` probably produce non-integers, and `font.Size` is a float. Under a culture like German, `12.5` becomes `12,5`. The format already uses `,` between the two numbers of a coordinate pair and `;` between fields, so a comma decimal separator makes the command impossible to parse. The comment above the point-based `Text` method already describes this clash. So the fix is to pass `CultureInfo.InvariantCulture` to every one of these `string.Format` calls and to reword that comment so it describes the corrected behaviour.

I am choosing the invariant culture over setting the thread culture or changing the separators. Thread culture is global state and would affect unrelated code. The command syntax is fixed and is read by something else, so the separators cannot change. Passing the provider at each call keeps the fix local. Integer values such as `m_page`, the colour components and `rotation` are not affected. The temp-file path and the text arguments are strings and pass through unchanged.

I should make sure I cover every `string.Format` that writes to `m_buffer`, not only the ones I notice first. The HTML span already formats `twips` with the invariant number format, so that part is fine as it is. It is also worth checking whether other code appends numbers to `m_buffer` through concatenation, which would hit the same culture problem.

Tests should pin down four things. A selection whose text contains `<b>` and `&` must give HTML with `&lt;b&gt;` and `&amp;`, while the plain text stays unchanged. A partial selection must be escaped in the same way as a full one. A font name with a quote must be escaped inside the style attribute. With the current culture set to one that uses a comma decimal separator, a fractional font size or scaled coordinate must still come out with a dot.